When a section frame's linked sample line has been erased, or its section data is no longer there, the command that describes the frame breaks. It cannot report anything useful, and it may throw instead of telling the user what happened. I want the command to detect this and stop cleanly with a clear message saying that the sample line or section is gone. Orphaned frames are common once drawings get edited, and users need to understand why no section information appears rather than hitting an error.

The frame loop reads the frame's extended data, looks up the sample line through ByHandle on the stored SMPHDL, and passes the result to GetSample. GetSample calls GetObject on the id straight away. If the handle no longer resolves, ByHandle probably returns ObjectId.Null, and GetObject on a null id fails. Even when GetSample does give back a SampleData with a null SmpOid, the caller still hands that id to SectionGet. If SectionGet returns an empty list, the statistics echo fails, because SecLst.Min and SecLst.Max on an empty sequence throw.

I'll handle the first gap inside GetSample itself, so every caller gets the same behaviour. It returns early when the id is null, which matches its documented contract that SmpOid is null when the object is none, and I'll extend that doc comment to mention the null id. In the loop I'll only call SectionGet when SmpDat.SmpOid is not null, and use an empty list otherwise. Then a single Count = 0 check covers both failures: a missing sample line and a sample line whose section has no points. I'd rather have one check here than separate tests on SmpDat and on the section, because there is only one thing to tell the user. That message is "DS> Its Sample Line or Section Is Gone !", followed by Exit Do, since there is nothing left to describe for this frame.

I still need to confirm that ByHandle really returns Null, rather than throwing, for a handle that is stale or erased. An erased object whose id is not null would still reach GetObject. I also need to check what SectionGet returns for an unknown SOURCE. Tests should cover three cases: a frame whose sample line was erased, a sample line with an empty section, and a normal frame that still prints source, station and the offset and elevation ranges.